The role-dialog tests set up and check database rows with SQL strings that have their values written straight into the text: group numbers, role names, notes and language keys. The user-dialog tests are moving away from this, so the role tests now stand out. Every literal value in these tests should be passed to the SQL helper as a separate argument, not spliced into the statement. This keeps the suite consistent. It also stops quoting trouble once values hold apostrophes or non-ASCII text. The tests must still prepare and verify exactly the same rows as they do today.

The test class for frm_UserAGroup reaches sys_usergroup and sys_language through Ui.Sql. Each test first deletes or inserts its fixture rows, for example the rows keyed 'T_ADD', 'T_EMPTY', 'T_DUP' and 'T_EDIT' and the 'W0647' language row. It then drives the form, and afterwards reads a value or count back and asserts on it. All of these values are currently quoted literals inside the SQL text. Some of them are Chinese strings such as '原角色' and '原备注'. Ui.Sql already takes positional arguments bound as @p0, @p1 and so on, because the user tests call it with @p0 in InsertUser.

The problem is consistency and robustness rather than any failing behaviour. The user tests are being converted so that every value, including the nickname, password hash and card number in InsertUser, goes through parameters. The role tests would then be the only ones left building SQL with embedded values. Inline literals also mean that any future fixture containing a quote would need manual escaping. Text such as the Chinese names relies on the statement text's encoding instead of being bound as a value.

I plan to convert each statement in place. Each quoted value becomes @pN, numbered in order of appearance, and the values are passed as trailing arguments to Ui.Sql. I considered adding small helpers such as a DeleteGroup(no) in the style of InsertUser. I decided against it because each test does something slightly different: single delete, IN-list delete, insert with two columns or with five. The user file also keeps most calls inline. A mechanical substitution keeps each test readable and clearly equivalent to what it does now.

There are a few details to get right. The empty string in the IN lists must stay a real argument, so I pass "" as @p0 and 'T_EMPTY' as @p1. That keeps the check that the dialog wrote nothing under a blank GroupNo. In the edit fixture, IsValid stays the literal 1, which matches how the user file leaves non-string constants alone. Only the four string values become @p0 to @p3. The concat_ws('|', ...) separator is part of the query shape, not test data, so it stays inline. The same goes for the replace into used for the language row.

The order of arguments must match the placeholder numbering exactly. A swap in the edit insert would quietly store 'edit' as GroupNameText. That would break the "edit|新角色|原备注|0" assertion only because of the fixture, not because of the form. The count assertions compare against 0L, which presumes Ui.Sql returns the scalar as a long. Binding the parameters should not change the result type, but it is worth checking when the suite runs.

No production code changes. The assertions themselves stay the same: the message arrays, the lstComplete contents and the expected concatenated strings. That way a pass after the conversion shows the fixtures set up and read back identical rows. The finally block in LanguageRow_ReplacesFallbackText must still remove the 'W0647' row, now passed as @p0, so no language override leaks into other tests.